While the form loads each borrower pair's Floify 1003 data, it switches the loan to that pair and switches back at the end. If anything throws along the way, for example the download, the flow lookup or the control binding, the switch back never happens. The loan is then left on a different borrower pair than the user had open, and later reads and writes go to the wrong pair. A 1003 download whose body reports an error is also accepted as good data. Flow retrieval should also not resume off the form's thread.

Right now, the per-pair loop calls loanData.SetBorrowerPair(borrowerPairs[i]) and then works through a chain of branches. It reads the borrower EID, binds the tab button, matches a flow by its first borrowerPairs entry, awaits Download1003, and then awaits BindControls and BindPairControls. Only after all of that does it call loanData.SetBorrowerPair(CurrentBPair). Each failure branch in that chain falls through to the restore. An exception does not. An await that faults, or an empty borrowerPairs list on a flow, jumps straight past the restore and leaves the loan pointed at pair i.

The fix I want is to put the whole body after the switch inside try, and the restore inside finally. That keeps the existing branch structure and messages exactly as they are. The Alert for a missing EID, "Borrower Pair Id doesn't match with Borrower Pair", the download-failed message and the mapping-missing message all stay. The only new guarantee is that CurrentBPair is restored on every exit. I considered catching exceptions here and showing a message. I am not doing that. It would change what callers see, and whether an error reaches them and how it is handled still needs a look. finally restores state without swallowing anything.

The flow-retrieval call currently awaits httpService.GetAsync with ConfigureAwait(false). This is a form, and the code after these awaits probably touches controls and the loan object. A continuation that resumes on a pool thread is the wrong place for that, so I drop ConfigureAwait(false) on that call. The same call in the related form needs the same change. HttpService keeps ConfigureAwait(false) internally, which is fine because it touches no UI. Its shared client field also goes away in favour of a client per call, so concurrent calls stop replacing each other's reference.

Download1003 only checks Success and that Data is not null. The flows retrieval already treats a successful response whose text contains "error", or equals "[]", as a business failure. I apply the same check to the 1003 download. An error payload then goes down the failure path instead of being logged as a downloaded 1003 and handed back as flowInfo. In the pair loop, that still ends in the "Download failed" branch. The substring test matches "error" anywhere in the body, so it would also catch a valid 1003 whose text happens to contain that word. That is worth keeping in mind, because this form of the check is already used for flows.

Some edge cases need attention. A pair with no borrower EID is skipped in the loop, so the related form has to tolerate a null request entry for it when syncing, and that guard is going in. The finally also runs after the Alert branch, which is what I want. Because the restore now always runs, a later pair's iteration starts from a clean state even if an earlier one threw, assuming the caller continues at all.

Tests should pin down several things. When Download1003 or BindPairControls throws for pair i, the loan's current borrower pair afterwards is CurrentBPair. The missing-EID path and the no-matching-flow path also restore it. A 1003 response that succeeds but carries "error" text, or is exactly "[]", produces the "Download failed. Loan#=… does not exist." message for that pair rather than binding anything. A normal download still binds the Loan Info tab once for the first pair and the pair controls for each pair.